The binding tests have no coverage for two surfaces that apps subclass or implement: the link annotation highlighter and the measurement value configuration editor with its change listener. We want tests showing that a managed highlighter subclass is built through the Java constructor taking an Android Context and receives the link Java asks it to highlight. We also want tests showing that editor calls such as modifying a configuration and querying its usage count reach Java with the right signatures and values, and that a managed listener hears configuration changes with the right instances.

The test class already follows a set pattern. Small sealed helper classes sit at the top, such as the one ending in RemoveDocumentActionListener and the MyGenerator subclass of CustomStampAppearanceStreamGenerator. Each test drives the binding through JavaHost. It records outgoing calls, which are read back with Single, and it fakes Java return values with JavaHost.Answer and callbacks with JavaHost.CallFromJava. The LinkAnnotationHighlighter and IMeasurementValueConfigurationEditor bindings have none of these tests, so a wrong JNI signature or a broken callback registration in either would go unnoticed.

For the highlighter I need a managed subclass. It overrides SetLinkAnnotation and stores what it receives, and it passes its Android Context to the base constructor. The test builds it with Context(), then checks that the single recorded "<init>" has the signature "(Landroid/content/Context;)V" and that the context is the first argument. That fixes which Java constructor the binding picks. Next, Java calls setLinkAnnotation with a LinkAnnotation handle made by Java(...). I assert that the stored link's Handle equals that handle. I compare handles rather than using Same because the raw handle comes from Java(...), so the managed wrapper is whatever the binding wraps it in. The Handle check proves the override is reachable from Java and that the argument marshals through.

For the editor I use JavaObject to get both an IMeasurementValueConfigurationEditor and a MeasurementValueConfiguration. Modify takes two configurations and two booleans. I check the full signature, with the two object types followed by ZZ and returning V, and I check the argument array { config, config, true, false }. That catches mixed-up boolean order and wrong parameter types. GetUsageCount is answered with 4 through JavaHost.Answer, using the "(…MeasurementValueConfiguration;)I" signature, and the test checks that 4 comes back. This covers the int return path.

The listener is the nested IMeasurementValueConfigurationEditor.IChangeListener. It extends Java.Lang.Object as other implementors here do. Added and Deleted are left empty, and Changed stores the pair as a nullable named tuple (Old, New). The test uses two distinct configuration objects so a swapped argument order would fail. CallFromJava passes config.Handle and other.Handle, and I assert Same on each side. Same works here because both objects were made as managed peers earlier, so the binding should hand back those existing instances. It would fail if the binding built fresh wrappers or reversed the order.

For placement, the highlighter test goes after the widget/form element test, and the editor test goes after the SecondaryMeasurementUnit test and before the J11 section. That keeps measurement tests together. The helpers go next to the existing ones. No production code changes. The assumption is that the bindings already exist with these member names: Modify, GetUsageCount, SetLinkAnnotation, the OnMeasurementValueConfiguration* methods, and a LinkAnnotationHighlighter constructor taking a Context. Whether SetLinkAnnotation is overridable with a nullable parameter still needs a check against the generated API.

Edge cases are mostly about nullability. The captured fields are nullable, so the asserts use the null-forgiving operator. If a callback never fires, the highlighter test fails with a null dereference and the listener test fails with an InvalidOperationException from Value, rather than a silent pass. That is acceptable because it still fails loudly.